When saving the generated memorial document fails, for example because the chosen file is open in another program, AGE_MEMORIAL swallows the error after quitting Word. The caller never learns the save failed. The failure should reach the caller so it can be reported. Add a regression test.

Today AGE_MEMORIAL drives Word through interop. Around the save there is a catch block that calls Quit on the Word application and then falls through. So an IOException-style failure, such as a target held open with no sharing, disappears. The caller carries on as if the document had been written. The smallest fix is to rethrow after quitting. Word still gets shut down, so no orphan process stays behind, and the exception goes up unchanged. Returning a status flag would be the other choice, but it would change the method's contract for every caller, which needs a separate look.

The test should hold the file open with FileShare.None while the method runs. It answers the file dialog with that path and answers the confirmation box with Yes. It then asserts ThrowsAny<IOException>, since interop may wrap the error in a subclass. Probably a COMException in some setups, so the exact type needs a look when I run it. The FileStream must be disposed after the assertion so the locked file does not leak into other tests.